The prediction result regions viewer keeps showing stale results after its bound source property changes or after a prediction task result is revaluated. A reload appears to reuse previously loaded results instead of fetching fresh ones. The viewer should always display current results after these events.

Three code paths trigger a refresh of the PredictionResultRegionsViewer: two property-changed callbacks, which check that the sender is a PredictionResultRegionsViewer and then call ReloadAsync, and the PredictionTaskResult_Revaluated handler, which also calls ReloadAsync. The symptom is that the view stays stale after these events. The likely cause is that ReloadAsync reuses the predictionTaskResults field when it is already set and only fetches again when it is null. I still need to confirm that in the body of ReloadAsync.

The smallest fix is to set predictionTaskResults to null just before each of these three ReloadAsync calls, so the cached data is dropped only when the inputs really changed. Clearing the field inside ReloadAsync itself would also defeat the cache for every other caller, such as resize or layout reloads, so I keep the reset at the call sites. A test should change the bound property, and separately raise a revaluation, and then assert that the new results are fetched and displayed.